Several enemy scripts carry casts that add nothing and make the logic harder to read. In the pilot enemy, every check against the death phase casts both sides of the phase comparison to int, which buries the simple question "is the pilot still before its death sequence?". The wanted outcome is the same behaviour in collision, collider shape, slowdown, poison and eat checks, written as plain comparisons of phase values. This makes the code easier to maintain, and the enum-order dependency easier to see.

In PilotBase, CanCollide, _GetCollider, Slowdown, Poison and CanEat all ask whether _phase comes before PILOT_PHASE.DEATH_START. Each one casts both operands to int first. C# already defines the relational operators for two values of the same enum type, and they compare the underlying values. So the casts change nothing, and the comparisons can be written directly. The behaviour stays as it is. Phases ordered before DEATH_START get the larger collider and can be slowed, poisoned and eaten. CanCollide also allows ESCAPE explicitly, and later phases use the smaller collider box.

I am keeping the comment in CanCollide about relying on enum order, because the direct comparison still depends on that order. Someone reordering PILOT_PHASE will break these checks either way. I could replace the ordering with an explicit set of phases. That would be a real change in behaviour and design, not a cleanup, so I am leaving it out here. Both operands are PILOT_PHASE, so the direct comparison compiles without any conversion.

The same tidy-up is happening in BaseEnemy and GorillaEnemy. Dropping a cast there is only neutral if the operand already has the target type. The animation time read in BaseEnemy is probably already a float. In GorillaEnemy's k calculation, though, I still need to check the types of _moveLoopCount, k and _moveLoopTotalCount. If both operands of that division turn out to be integers, removing the (float) cast would change the result. A test for the pilot should pin down the boundary: a phase just before DEATH_START collides and takes poison, DEATH_START itself does not, and ESCAPE still collides.